In the device setup business code, the string variable that receives a device command's reply often has a misleading name. Here it is `sErrorInfo`; elsewhere the same role goes by `uniqueID`, `strParam` or `sSendBuffer`. Those names suggest the variable holds something else, which makes the command-and-parse flow harder to read and review. The reply variable should be clearly named as the response, with no change in behaviour.

In this method, a string starts out empty. It is passed by ref to `DeviceCmdManager.SetDevCommand` for the `IVY_CTRL_MSG_GET_IO_ALARM_CONFIG` command, and then passed by ref to `ParseCmdRespToResult`. That call turns it into `nResult` and `objValue`. The variable holds the device's reply text, not only error information, so `sErrorInfo` misleads anyone who assumes a failure path. I'll rename it to `sResponse`. Sibling files already use that name for the same pattern, so the new name gives one convention across them.

This is a rename of a local variable only. Its declaration and both ref uses must change together, and nothing outside the method sees it. The ref semantics, argument order, timeout and `LoginMode.Final` stay exactly as they are, as does the early return on a non-success `nResult`. Other files get the same kind of cleanup, including renaming parsed-object locals such as `sObject` to `objResponse`. No new test is needed beyond confirming that the build succeeds and the existing alarm-config retrieval behaves the same.